Some local variable names in the networking code are vague or cryptic. In the server send path a flag is called `any` but really means "the host is among the recipients", and in the chunk pump the round instance is called `sov`. Rename these so a reader can tell what each one holds without tracing its use. Behaviour must not change at all.

In the server-side send method, the loop over `clients` sets `any` to true when it finds `NetworkManager.ServerClientId`. It skips that id for the remote list and later calls `Deliver(name, json)` locally. The name `any` suggests "any recipient at all", which misleads anyone reading the comment about local delivery when no remote client is left. `toHost` says exactly what the flag means. In the update pump, `sov` holds `StartOfRound.Instance`, and only its `inShipPhase` is used to choose between `ChunkIntervalMoon` and `ChunkIntervalOrbit`. `round` is clearer and matches how the round instance is named elsewhere; other files are getting the same cleanup, such as `round2` becoming `round` and `bwhy` becoming `bodyWhy`.

This is purely a rename, so I keep every condition, the `ids.Contains`/`Connected` filter, the early return on an empty `ids`, the send delivery mode and the interval choice exactly as they are. I only need to check that `toHost` and `round` don't shadow or clash with other names in those scopes. No new test is needed. The existing behaviour to preserve is that the host gets local delivery even when no remote ids remain, and that the chunk interval follows `inShipPhase`.